The forms that put the "New" icon on their toolbar buttons refer to the `New` image in `Images32` in a way the compiler may read as the keyword `New` rather than the resource property. This can keep the project from building. The buttons should reliably show the "New" image again.

In the constructor of frmGlobalbookingRules, after InitializeComponent, each toolbar button gets an image from Ixnovia.GUI.Resources.Images32. The create button uses Images32.New. In VB, New is a reserved word, and `.New` after a type name is probably taken as a constructor reference, not as the shared image property. That likely breaks or muddles compilation. Escaping it as Images32.[New] tells the compiler plainly that it is the member named New. This is the smallest fix. Renaming the resource would touch the resources project and every caller, and here the name comes from the resource itself.

The same pattern occurs in frmMandateBookingRules, dlgChooseCreditor, FrmMandateZUSA, Main, frmCreditors and dlgGlobalBookingRules, so I escape it everywhere at once. Those files also have other build fixes that I'm treating as separate. A build of the whole solution should pass, and the create buttons and the new-mandate menu item should still show the New image.